A test suite needs to look up active scene objects by path the same way the program's own tap-sending code does. Today that path lookup is private to the static Program class, so tests cannot share it. Tests should find objects and check whether they are shown using the exact same path rules.

Program already has a Resolve(path) that walks Active() and returns the first object whose path equals the given string or ends with "/" plus it. Active() yields every active object with its path, naming later same-named siblings NAME#1, NAME#2 and so on. Both are private statics, so a separate test base class can only repeat the logic, and a copy could drift from how the program names and finds objects.

The least invasive fix is to make both methods public and leave their bodies alone. A new helper class or an internal accessor would add surface for no gain. Active() is exposed too, because tests will probably want to list or count what is on screen. Resolve returns null when nothing matches, so callers have to assert or check for null. A test should pin down that a suffix such as "TitleUI(Clone)" resolves after a fresh launch, and that a missing path gives null rather than an exception.